The BrideRio server refuses to start anywhere but Windows, because building the license manager throws PlatformNotSupportedException off Windows. We want it to run on Linux too, with a stable machine identity there, so it can be deployed on Linux hosts.

Right now ReadMachine throws PlatformNotSupportedException whenever the OS is not Windows. It is called from the constructor, so the manager cannot be built at all. On Windows it reads MachineGuid from the registry and throws InvalidOperationException if that value is blank. Startup has the same Windows-only gate around DPAPI key protection, so that has to change too. The plan there is to persist keys to Anahtarlar everywhere and add ProtectKeysWithDpapi only on Windows. Rather than fabricate an identifier, I read /etc/machine-id on Linux, which is the system's own stable id. I keep the registry path unchanged on Windows.

If the file is missing, as on macOS, guid stays null and the existing blank check throws InvalidOperationException. The message still names Windows, which is worth revisiting. The file usually ends with a newline, and ReadAllText keeps it. I need to check whether the later normalization trims whitespace, or the id may differ from what is expected. A test should pin down that repeated reads on Linux give the same 32-hex-character code, and that a missing id raises InvalidOperationException.